In the node UI script, the two places that set the upgrade cost label each break one short expression across three lines. This makes a trivial assignment look complicated and harder to scan. The assignments should read as single lines, with no change in behaviour.

In NodeUI, the upgrade cost label is set in two places. One is the branch where target.isUpgraded is false, where upgradeButton is also made interactable. The other is the block that runs when target.isSelled is true, which re-enables the button and then resets isSelled to false. Both assign string.Empty concatenated with target.turretBlueprint.upgradecons to UpgradeCost.text. Each expression is wrapped over three lines and the member access is split before the dot. This looks like leftover formatting rather than a need for the extra lines.

I'm collapsing each assignment onto one line and leaving everything else alone. That includes the string.Empty concatenation, the odd upgradecons field name, and the surrounding conditions. A helper shared by the two call sites would be possible, but that is more than a formatting cleanup asks for. Nothing else needs to change. The only thing to check is that the label still shows the same cost text in both branches.